The tests for the FrmCarsemsarComQatar window are longer than they need to be for what they check. They manage a temp folder and tear it down, use a separate helper to write each target file, read the saved session several times per test, and spell out names and phones in separate assertions. I want the same two scenarios covered: a full run, and a stop then resume. Each should be short enough to read at a glance, so the fixture setup no longer hides what is being checked. The production form and entry point could lose comments and noise in the same spirit.

Right now the test class implements IDisposable. It creates a fresh directory under the temp path and writes session.json plus one JSON file per target into it. In Dispose it disposes the form and deletes the directory. The session carries a Name, a LastProcess, the detail interval settings and two targets whose Url points at files built by a Target helper. Each target holds a name and a string phone ("111", "222"). The Saved property deserializes the whole AppSession, and the tests pull Results out of it and assert names and phones separately. The first test also asserts that the saved IsProcessing is false.

Much of that is plumbing. I can make the session path a plain readonly field from Path.GetTempFileName. I can build the targets inline in Open, by mapping the names "Ahmed" and "Sara" to temp files. For the phone I can use name.Length, which gives each lead a distinct value with no literal to keep in sync. I am assuming Lead.Phone still deserializes from a JSON number; that needs a quick check. Instead of two assertions per test, a single SavedNames array that concatenates Name and Phone captures both fields. The expected values then become "Ahmed5" and "Sara4". The Name entry on the session and the Target helper go away. Pump can take whole seconds and fold its sleep into a for loop.

Dropping IDisposable means the form is no longer disposed and the temp files stay behind. I accept the shorter class for now, but this cleanup is worth another look later. I also give up the explicit IsProcessing check on the saved file. The first test still pumps until form.Session.IsProcessing turns false and then checks the button reads "Start", so the in-memory state is still covered.

The stop test is the delicate one. Today it waits until Results has at least one entry before pressing stop, and then pumps 1.5 seconds. I want it to press stop right after start, pump 2 seconds, and expect only "Ahmed5". That relies on how GetDetail behaves: it fetches the first target without a lead, then waits the interval before the next one. So the detail already under way probably completes and gets saved, while the second target is not reached. The 2-second pump has to cover that fetch plus the save. After pressing start again, pumping until processing ends must yield both leads in order. That pins down that a resume does not refetch Ahmed and does not skip Sara.

On the production side, nothing about behaviour needs to move. FrmCarsemsarComQatar can drop readonly and merge same-type declarations such as the two ComboBoxes and the three Timers. The comments on CreateForm and GetDetail can go. The comment explaining why Browser starts hidden stays, because it explains something the code alone does not. The field types and initial values stay identical, so the tests' view of the form should not change. BtnProses is still the single UIButton inside the single FlowLayoutPanel, which is how the test finds it.

What the tests should pin down is this. A full run saves both leads with the right name and phone, in target order, and the button returns to "Start". A stop saves exactly the first lead. A resume completes the remaining target without duplicates.